Several core-feature methods in the attachment handling code store a value in a local variable only to use it once on the next line. Examples are directory-existence checks held in a bool and then tested, a validation result saved and then returned, and an alias of the incoming email items object used to set its attachments. This makes the methods longer and harder to read without adding anything. I'd like these spots tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: same directories created, same results returned, same attachments set.

At present the attachment class has several single-use locals. The validation method assigns the result of `_emailValidationManager.ValidateEmailAttachment(...)` to `attachmentSection` and returns it after the call. The folder setup stores `Directory.Exists(basePath)` in `pathExists` before testing it. `PerformClear` does the same with `tempFilePath` in a variable oddly named `path`. The method that loads attachments copies `emailItems` into `emailItemsModel`, fetches a list into `attachment`, and then assigns it. The filtering method wraps `attachmentres` in `Task.FromResult`, stores it, and then returns it, and it does this in two branches. None of these intermediates is read anywhere else, so I can fold each one into its single use. The body-handling and audit code have the same pattern, so I'll clean those in the same pass. I'll also drop the unused `DirectoryInfo di` and the explicit `MultipartFileStreamProvider` cast on `emailItems.provider`, which appears to be unnecessary because `FileData` is reachable directly. I should confirm that the declared type of `provider` exposes `FileData` before removing the cast.

I'm deliberately keeping the change mechanical. In the filtering method I could return `attachmentres` directly and drop the `await Task.FromResult` entirely. However, that is a separate simplification with its own reasoning about the async method, so I'll leave the await in place and only remove the temporaries. For the existence checks, inlining `Directory.Exists` keeps the same single call right before the decision. Nothing about timing or evaluation order changes.

The one case that needs care is the `emailItemsModel` alias. Setting `Attachments` on the alias only reached the caller's object if `EmailItemsModel` is a reference type. It is probably a class, but I'll check. If it were a struct, writing to `emailItems` directly would change behaviour. For tests, I want existing ones to pass unchanged. Beyond that, a check should confirm that the attachments are populated on the passed-in `emailItems`, that missing folders are still created, that `isAttachmentValid` comes out the same, and that the audit attachment count matches the uploaded file count.